The procedural level only lays out correctly because every generator spawner in the scene sits at z = 1. Each generator multiplies its spawner's z by the iteration index and the spacing, so a spawner at z = 0 piles every copy on one spot and any other z stretches the spacing. Restarting with Return also makes the generators' lists grow, because destroyed objects are never removed from them. Generated rows should start at the spawner's own z and keep a fixed spacing wherever the spawner is placed. Each regeneration should leave exactly one round's worth of entries.

Right now the road, side, sidewalk, building, lamp, road block and land mine generators all compute z as transform.position.z * i * spacing. The scene setup puts every spawner under generation.transform at z 1f, which hides the bug: the product reduces to i * spacing, so the first object lands at 0. A spawner at z 0 would stack everything at z 0, and the building generator's comment already admits this. In the same generators, Clear calls Destroy on each entry but keeps the list. After Return the old entries stay as destroyed references and the new ones are appended, which is why the test currently sees 120 road tiles instead of 60.

I'll change the formula in each generator to transform.position.z + i * spacing, with spacings of 3.9 for tiles, 3 for buildings, 40 for lamps and 4 for road blocks and land mines. With addition, leaving the spawners at z 1 would push the whole level forward by one unit. So in this scene file every Make call for the spawners moves from z 1f to 0f, which keeps the first object at 0 and the last road tile at 59 * 3.9. Keeping z 1 and subtracting it in the generators would only keep the coupling in place. x and y stay as they are, the finish line placement is untouched, and the land mine comment needs updating to say z = 0. Each Clear also empties its list after destroying. The land mine generator keeps its objects in a list named gameObjects, and I still need to check that its Clear resets that list too.

The test should pin down three things. After Return, every object from the first round is destroyed and the road list holds exactly 60 entries. The last road tile sits at (-14, 0, 59 * 3.9). The last side and sidewalk entries sit at z 59 * 3.9, and the last building at 9 * 3, which probably reflects ten building iterations.